The ButtonBar's private colour fields carry names that have nothing to do with what they hold. The code that paints the colour preview for each appearance property reads a field called disabledBackColor as the item text colour, and caption border fields for the scroll area. It looks like a string of wrong-field bugs, and it is hard to check or extend. Each field should be named after the property it backs, so the preview, reset and serialize code can be read at a glance. Nothing a user sees should change.

The preview painter chooses colours by matching the start of the property descriptor's DisplayName, such as "ItemDownBack", "ItemHoverBack" or "ScrollBack". It then reads two back colours and a fore colour from the buttonBar. The fields it reads have the wrong names. "ItemDownBack" reads disabledBackColorTo, disabledForeColor and captionBackColor. "ScrollBack" reads the three caption border fields. The field-level logic agrees with these roles, not with the names. When ItemBackColorTo changes, it carries disabledForeColor and captionForeColor along with it, so those two act as the down and hover fade-to colours. The group reset code also treats defaultGroupDownBackColorTo as the down back colour. So the values are probably right, and the names are what mislead.

I want a one-to-one rename that keeps the order of the fields, not a rewiring of which field each preview reads. Rewiring would change behaviour, and nothing points to the values being wrong. The new names follow the public properties: backColor, groupForeColor, groupDownBackColor, and the itemDown, itemHover and scroll trios. Because every field keeps its role, the preview for each DisplayName still paints the same colours, including the group == null fallback for the background.

Every reference in the control's partial files has to move together. That covers the reset and ShouldSerialize pairs for the group down, hover and flash colours, the ItemBackColorTo and ItemBackFillStyle propagation, and the slide animation's background fill. Any leftover use of an old name should fail to compile, and the build is how I confirm the set is complete. A new field called backColor sits beside the inherited BackColor property; it differs only by case, but I'll check that nothing picks up the wrong one. Tests should pin down three things: each preview's colours, that changing ItemBackColorTo still moves the down and hover fade-to colours when they equal the old value, and that the reset and ShouldSerialize results are unchanged.